The bool-to-int conversions in the Elo wrapper methods are written in a clumsy way, with `== true` comparisons, redundant parentheses and odd spacing. This is a readability cleanup: the calls should read plainly, and what gets passed to the driver should not change.

In EloSetTouchReportingState and EloSetLeftHandedMouse, the wrapper turns a bool into 1 or 0 because the EloPubIf calls take an int, as the comment says. Right now this is spelled `flag == true ? (1) : (0)`. Comparing a bool to true is redundant in C#, and the parentheses around the literals add noise, so I want the plain form `flag ? 1 : 0`.

The two forms give the same value for every bool: true maps to 1 and false maps to 0. The explanatory comment, the retVal handling and the nScrNum argument all stay the same. I'm not adding a helper for just two call sites. Other methods in this class that do the same conversion are probably worth a look, so the style is consistent. A test only needs to confirm that true passes 1 and false passes 0 to the driver for both methods.